In split playback, battle 3D effects start and end their segments at the wrong moments. Authored frame numbers are converted to seconds with the physics timestep, so timing depends on physics settings. Segments should follow the effects' 30-frames-per-second authoring rate.

Right now the update loop calls UpdateSplit with Time.fixedDeltaTime whenever m_isSkip is true. UpdateSplit multiplies m_Split.StartFrame and m_Split.EndFrame by that value to get topAnim and endAnim in seconds. The physics step has nothing to do with how the effect frames were authored. At 0.02 s, StartFrame 30 becomes 0.6 s instead of the intended 1 s, so every split segment is compressed. Changing the project's fixed timestep would also quietly shift effect timing.

I'll pass FPS instead, which should hold the base 1/30 s per frame. I still need to confirm its value and that it is a per-frame duration rather than a frame rate. I'm keeping UpdateSplit's signature as is and only changing what the caller passes. I'll also update the comment's worked example to say StartFrame 30 gives 1 s. I should check whether anything else in UpdateSplit uses deltaTime for per-tick advancement, because that would now also be scaled by 1/30. A test should pin that frame 30 maps to 1 s regardless of Time.fixedDeltaTime.